When the image selector dialog hides the web address option, choosing a skin image comes back as a web address: the caller reads an empty URL and never gets the skin image. The returned type and value should match the entry the user actually picked, whether or not the web address entry is shown.

The caller decides the return type from dlg.ImageTypeCombo.SelectedIndex and assumes a fixed order: 0 is a local file, 1 is a web address, anything else is a skin image. The dialog already has SelectedSource(), which reads cbImageType.SelectedIndex and adds one to any index of 1 or more when showRemoteUrl is false. That is exactly the shift that happens when the web address entry is left out, because the skin entry then sits at index 1. Right now the method is private, so the caller cannot use it.

I will make SelectedSource() internal, give it a doc comment describing the 0/1/2 meaning, and have both branches in the caller test its result rather than the raw combo index. Copying the showRemoteUrl check into the caller would duplicate the dialog's own knowledge of how the combo is laid out, so I want the dialog to stay the single place that maps entries to sources. Any other code that reads ImageTypeCombo.SelectedIndex directly probably has the same bug and needs a look.

Tests should cover both layouts. With the web address hidden, choosing the skin entry must return the skin image type. With it shown, index 1 must still return a URL.